Opening or creating a project from a user template fails because the template download request reaches the Connect Sync service under a message name it does not handle. It goes out as OpenTemplate, or under whatever type the incoming message already had. The sync service expects DownloadTemplateRequest. Every user-template download must be sent under that name so the service replies with the local path, instead of the user getting an error and a refreshed place screen.

Two places in this handler ask the sync service for a user template through DownloadTemplate, which blocks until the reply arrives. In the open path, the incoming PlaceFirst message is passed straight to DownloadTemplate. The comment notes that this happens before the payload type is checked, and the message keeps whatever MessageType it arrived with. In CreateUserDefinedConnectedTemplate, a new message is built with MessageType set to OpenTemplate. Neither matches the name the sync service handles for a template download, which is DownloadTemplateRequest. The request therefore goes unanswered in any useful way, and the failure path runs.

I set DownloadTemplateRequest explicitly at both call sites. For the created message, that means changing the type it is built with. For the open path, I overwrite MessageType on the incoming dto just before the download, and DownloadTemplate stays a plain forwarder. The open path mutates the caller's message, so anything later in that method that reads MessageType will now see DownloadTemplateRequest. That still needs a look, though the ID and payload are untouched. The header comment and the comment in the create path should refer to DownloadTemplateRequest rather than OpenTemplate.

This is part of a wider renaming toward the sync service's names. The templated-system service should send DownloadTemplateRequest when it delegates to this handler. Other request types there are being renamed the same way. A test should start the sync program, send an open and a create through the pipe client, and check that both return a local path rather than the failure path.